The C++ to C# math-function conversion produces wrong or uncompilable C#. An `isfinite(x)` call becomes an unparenthesized `! Double.IsInfinity(x) && ! Double.IsNaN(x)`, so a surrounding operator such as `!isfinite(x)` or `isfinite(x) || y` changes its meaning. `isinf` and `isnan` are mapped to methods on `System.Math` that do not exist. `round()` becomes `System.Math.Round`, which rounds halves to even, while C++ rounds halves away from zero. Converted code should compile and behave as the C++ did.

For `isfinite`, the code checks that the parenthesized argument is a single comma-free expression. It then replaces the whole call with two negated checks joined by `&&`, with no outer parentheses. Any operator next to the call, such as a leading `!` or an `||`, then binds to only part of the expression. Wrapping the whole replacement in parentheses fixes precedence wherever the call appears. It is less fragile than inspecting the surrounding context. The `isinf` and `isnan` mappings point at `System.Math.IsInfinity` and `System.Math.IsNaN`. Those methods live on `System.Double`, so I only need to correct the target names.

For `round`, in the branch that maps to `System.Math.Round`, I insert `, System.MidpointRounding.AwayFromZero` at `parenEndPosition` before renaming. The rename happens at `position`, which comes before the parenthesis, so the index I use for the rename is still valid. The sibling converter for the other target languages has the same three problems and needs the matching fixes. Tests should cover `!isfinite(x)`, `isinf`/`isnan` with and without the `std::` prefix, and `round(2.5)` giving 3, plus `round` on a negative half.